The activity and category buttons in this view pass English-named enum values such as Eat, Park or None. Those names are probably what surfaces when a selection is displayed or turned into a search keyword, so users see or search for English words instead of the Chinese category terms the app and its point-of-interest data use. Each button should instead select a value named by its Chinese term, for example 吃饭, 停车, 公厕 or 全部 for "all", so the chosen activity or category reads and matches correctly in Chinese. Behaviour otherwise stays unchanged.

Right now every button handler in this view is a one-liner that forwards a fixed enum value to ClickProcess. The activity handlers send ActivityType.LAV, Eat, Money, Shopping, Park, Hospital, Indoor and Outdoor. The category handlers send ClassType.Eat, Shopping, Play, Hotel, Gas, Park, Bank, Hospital and Lav, and the "all" category button sends ActivityType.None. The handlers carry no other logic, so whatever text the rest of the app derives from a selection has to come from those enum member names.

The need is that those names are English, while the labels and the category strings the app works with are Chinese. I expect ClickProcess, or something it calls, uses the value's name directly, either to show it or as a keyword for a POI query. That needs confirming in ClickProcess. If it does, the simplest fix is to make the member names themselves the Chinese terms: 上厕所, 吃饭, 取钱, 买东西, 停车, 看病买药, 室内休闲, 室外游玩 for activities, and 餐饮, 超市, 娱乐, 宾馆, 加油站, 停车场, 银行, 医疗, 公厕 for categories. C# allows Unicode identifiers, so this compiles. A separate mapping table or Description attributes with a lookup would also work. But that adds an indirection that every consumer must remember to use, and a name-based path would keep quietly producing English. Renaming keeps one source of truth.

Some cases need care. ActivityType.None becomes 全部. Any code that compares against None as a "nothing selected" sentinel, rather than as "all", has to be checked so I don't change what it means. Its numeric value should stay the same so defaults and zero-initialised fields still resolve to it. That means keeping member order, or any explicit values, unchanged in the enum. I also need to find anything that parses these names back with Enum.Parse, or persists them in settings or files. Stored English strings would stop parsing after the rename and would need migrating. The handler named OnClassBlankButtonClick already sends Bank, so only the value changes there. The ATM and "other" handlers need a look to see whether they rely on renamed members.

Beyond this view, the ActivityType and ClassType definitions must be renamed, and every other reference updated to match, in view models, services and any XAML that binds or uses x:Static on these members. Sources need to be saved as UTF-8 so the identifiers survive across tooling. Any switch statements on these enums elsewhere must be updated too, or they will fail to compile. That failure is at least a loud signal rather than a silent one.

A test should assert that each button's handler results in the expected enum value and that the string reaching the display or query layer is exactly the Chinese term. For example, ClassType.公厕 should yield "公厕", and the "all" button should still behave as before, now as 全部. Another check should confirm that the underlying integer value of each member is unchanged, so stored or defaulted values map to the same meaning.